File › Secure Batches with one pass phrase ticked for all does not behave as expected. Batches other than the one currently open should each be encrypted, and the open batch should be left alone. No batch should be left with a lock file afterwards. A batch whose front image name is missing should not make the run fail. Today a user can end up with batches left unencrypted or still locked.

When `bForce` is false, the check on `prevBatch` sets `bDo` only when `b.Name.ToUpper()` equals `prevBatch.Name.ToUpper()`. That offers the previous batch for encryption exactly when it is the batch being opened, which is backwards. The comment repeats the same mistake. I am flipping the comparison to inequality and rewriting the comment so it says the previous batch is offered when another batch is opened. I keep the case-insensitive comparison, so "batch1" and "BATCH1" still count as the same batch. In the loop further down, one branch ends in `continue` without calling `lockFile.DeleteLockFile()`. The lock acquired for that batch probably stays on disk. I will delete it before the `continue` rather than restructure the loop.

In the two encrypt/decrypt helpers, `Path.Combine(pathName, si.FrontFileName)` throws when `FrontFileName` is null. The encrypted name does not have this problem, because `"~" + null` is just "~". I will pass `string.Empty` instead, so the plain path becomes the folder itself. In the second helper, a missing plain image is already skipped. I still need to check what the first helper does with that folder path.

A test should scan three batches and run Secure Batches with the pass phrase used for all. It should assert that the first two batches get their .rc5 file, the open third one does not, and no *.lck files remain.